When a Grand Tower or Recycle Tower is removed, the towers near it can keep calling back into it, because its hookups to them are only undone when a tower leaves its range. Removing a tower should leave no callbacks pointing at it, so the remaining towers keep working.

When another tower enters this range, the range subscribes its own tower to that tower's events. For a GrandTower, that is FeedMe on FeedGrandTower. For a RecycleTower, it is RefundNearbyExplodingTowers on AddBonusToRecycleTower. The existing comment already notes that enter and exit must pair. Nothing runs, though, when this range itself is destroyed along with its tower. The surviving towers still hold delegates into a destroyed object and would probably throw or act on stale state the next time they raise the event.

I'll add an OnDestroy to the range. It walks every TurretBase from FindObjectsOfType and removes the matching handler. Doing this per tower only through exit events isn't reliable, and the range already owns the subscriptions, so cleanup belongs here too. Removing a handler that was never added is a no-op, so I don't need to track which towers were actually entered.

I still need to check two things. FindObjectsOfType skips inactive objects, so those would keep their handlers. Also, myTower may already test as null during teardown, because of Unity's overloaded null check. If it does, neither branch runs and the handlers stay attached. The existing comment also needs to say the subscription lasts until the range goes.

A test should place a Grand or Recycle tower next to other towers, destroy it, then raise the neighbours' events. Nothing should be invoked on the removed tower, and no error should appear.